The abstract wrapper base for native array-element pointers is called NativeObjectBase94. The number tells a reader nothing about which native type it wraps. Several sibling bases in the NativeHandles namespace have the same kind of opaque numbered name. That makes it hard to find the right base when reading or extending the bindings, and easy to confuse one with another. I want this class to have a descriptive name that says it is the native base for the point-array wrapper, consistent with the other bases being renamed. Its behaviour must not change.

Today NativeObjectBase94 is an abstract IDisposable, ICloneable class that holds a NativeArrayElement pointer and a _DeleteOnFinalize flag. One constructor takes an explicit ownership flag. The other always sets it to true. The finalizer calls DisposePrivate. Equals first checks the runtime type with GetType().IsInstanceOfType, then casts to the base class and compares native pointers. Nothing is wrong with this logic. The problem is the name, which follows the same opaque numbered pattern as NativeHandle37, NativeObject64 and NativeObjectBase74. Those are getting descriptive names such as TopoDSIteratorNativeHandle, DSCurveNativeBase and FunctionRootsObjectBase, so I'm renaming this one to Array1OfPntNativeBase to match.

C# has no way to keep the old name around as an inheritable alias. A thin subclass carrying the old name wouldn't help, because the concrete wrappers must derive from the real base. So this is a straight rename. Inside the class, four places carry the name: both constructors, the finalizer, and the cast in Equals. The summary comment on NativeDirectionHandle further down mentions NativeObjectBase94 by name and should follow, so the prose stays accurate. Whatever derives from this base probably lives elsewhere, likely in a partial deleting subclass like the other groups have. I still need to look for every reference, including any cref in XML docs, so that nothing still points at the old identifier. External code that names the old type will break, and that is an accepted cost of a public rename.

No behaviour changes: ownership defaults, the finalizer path and pointer-identity equality stay as they are. A check should confirm the project compiles with no remaining references to NativeObjectBase94. It should also confirm that two wrappers over the same native pointer still compare equal, and that a wrapper built with deleteOnFinalize false still never frees the instance.